When the microphone delivers exact digital zeros for a while, as a muted device does, local speech that comes afterwards is not detected. The local player's started-speaking event never fires, so the voice chat treats someone who really is talking as silent. Real devices do this often, for example after unmuting or while a driver is starting up, so detection has to recover. The goal is that speech following a stretch of pure zeros is picked up where it starts, just as it is after ordinary quiet. A test should cover this case.

The voice activity detector computes a modulation feature and returns it in decibels as 10·log10(modulationPower · nfft2). With real quiet there is always some noise, so the power is small but positive. With exact zeros from a muted microphone the power is exactly zero, and log10(0) is negative infinity. That value probably feeds running averages or thresholds that the detector keeps over time. Arithmetic involving infinity then turns those into infinities or NaN, so later frames compare against nonsense and speech is never flagged. This fits the symptom: the failure is not limited to the silent stretch but carries on into the speech after it.

The smallest fix is to put a floor inside the logarithm by adding 1e-10 to the product. An all-zero frame then gives a large but finite negative value, and normal frames are essentially unchanged because their power is far above that floor. I could instead skip all-zero frames before analysis or clamp the result afterwards. Skipping would change how the detector's history advances. Clamping after the log still computes the infinity first. The floor is local and keeps the feature monotonic. Other logarithms of power in libvad may have the same weakness, and they still need a look.

For the test I am pulling the body of the existing microphone test into a helper. It takes the WAV path and the started and stopped lists, points UNITY_MIC_WAV at the file, drives the host in real time and collects the event timings. The original test keeps its assertions: exactly one start inside the speech, and exactly one stop between SpeechEnd and SpeechEnd + 2.8 s.

The new test reads the existing recording and zeroes the samples from byte 44, just past the header, up to SpeechStart. That uses SpeechStart · 16000 · 2 bytes, which assumes 16 kHz, 16-bit mono audio. It writes the result to a temp file. It asserts one start within the speech window. It does not pin the stop, because the first test already covers that. The cleared range must stay inside the data, which holds as long as SpeechStart lies within the recording.